Device event status-change detection looks up a device's previous status with a raw SQL query that takes the device as a parameter. The lookup does not reliably return the device's earlier status, so real status changes can go undetected. Genuine transitions should be found correctly.

When a device's earlier status is not yet cached in previousStatus, the code falls back to session.ExecuteScalar with "WHERE Device = @device AND Id < @id". It passes the Device entity object as the @device value. The Device column holds a key, and the database driver probably does not turn an XPO entity into that key. So the query either fails or matches nothing. When status comes back null the event is never added to changes, which means real transitions can be lost. The fix is to pass deviceEvent.Device.Id, the key the column compares against.

I'm leaving the previousStatus dictionary keyed by the Device object, since that is in-memory caching and only the SQL parameter is affected. The same entity-as-parameter pattern turns up in the availability statistic, GetStatusAt and the custom statistic SaveValue queries. There I'd pass device.Id, statistic.EventType.Id, and device?.Id where device may be null. Other callers of ExecuteScalar still need a look. A test should seed two events of different status for one device and assert the second shows up as a change.